When a facility's level is more than two above the room level, the upgrade condition fails, but it never names the race the player must win first. The out entry stays null, so the upgrade screen cannot say which cup to conquer. The player should be told which race to win before upgrading further.

Today CheckUpgradeCondition(out EntryData entry) always sets entry to null. It returns whether ROOM_LEVEL + 2 >= level_. The caller can therefore refuse the upgrade but has nothing to tell the player. The requirement should be tied to a concrete race. The natural choice is the first entry in apdat_.entryData_ that has no winningRecord_ and whose champScriptTrue_ is non-empty, since those are probably the races that move the team on. When the room-level check passes, I keep returning true right away. Otherwise I scan in order, hand back the first matching entry, and return false.

Edge cases: null slots in entryData_ are skipped. If every scripted race is already won, I return true rather than block the player with nothing to show. The upgrade dialog probably already formats a "制覇が必要" message from entry; that still needs a look. A test should raise a site past room level + 2 and assert that the screen names the beginner cup ("ビギナーカップ制覇が必要").